Callers of the integration queue can only mark items for delivery when they already hold the list of items. There is no way to ask it to claim the pending outbound messages of a canonical model in batches until none remain. Today each caller has to read pending items and mark them itself. The integration object also cannot be disposed through its interface, which complicates scoped use.

IBusIntegration exposes MarkToDelivery only over a List<BeltaroIntegration>, so the caller must first read the pending items. Selecting "pending outbound" correctly means Created or DeliveryRetry status, message or feedback type, Outbound direction, and an attempt bound. I'd rather keep that rule in one place, so I'm adding an overload that takes the model, attemps, engine and a size and returns how many items it claimed. Returning a count, rather than the list or a bool, lets a caller loop until it gets 0 without knowing the selection rules. A size of 0 means no limit, so the implementation passes null as the limit to GetOnlyDataPendingToProcess. It should also skip calling the list MarkToDelivery when nothing is found.

I'm also making the interface extend IDisposable so consumers can wrap it in using. Every implementation then needs a Dispose, and I still need to check which ones exist.

A test should pin down several things: size caps the batch, 0 claims everything, the return value matches the number of items claimed, and items at or over the attempt bound are excluded. Repeated calls should reach 0 once the pending items are exhausted, which assumes the list MarkToDelivery moves claimed items out of Created or DeliveryRetry. I still need to confirm that, because otherwise a caller looping until 0 would never stop.